The managed wrapper for the installed fonts can only be copied and passed back into native code. Managed callers cannot list the font families that are installed, and they cannot ask which point sizes a raster (non-scalable) family comes in. Font pickers and size lists in the UI need both. Expose the families as a read-only list of font infos, and expose the fixed sizes of a named family as a read-only list of twips values. A scalable or unknown family should yield an empty size list.

Today the installed-fonts wrapper holds m_spNativeInstance and has copy and pass-into-native plumbing. Nothing in it reads the font data out. The native side has, or needs, two entry points. One returns the family at an index, or null past the end. The other fills a caller-supplied uint buffer with a family's fixed sizes and returns a count. I walk indices until null, so I never need a separate count call. I wrap each pointer in the existing FontInfo. Whether FontInfo takes ownership of that pointer or copies it still needs checking against the native contract. For sizes, a stackalloc buffer of 64 avoids a heap allocation, and each value goes into a Twips. I call GC.KeepAlive(this) so the native instance is not finalized while the loop runs.

The edge cases are an empty font set, a scalable family and an unknown family. Each should give an empty list. What if a family has more than 64 sizes? I am assuming the native call stops at the capacity it is given and returns no more than that, but this needs confirming. Module1 needs declarations for the two new imports. The interface probably needs the new members too. Tests should pin down that the families list matches the native count, and that a raster family's sizes come back in order while a scalable family gives none.